Two fields that refer to the same flattened property path are currently treated as different. Their equality check compares the resolved property-type lists by reference, so two separately built but identical lists never match. Separately, the resolver that turns a flattened path into property types returns null when the path is too short or its first relation cannot be resolved. Callers then have to handle both null and empty. Equal paths should compare as equal, and an unresolvable path should give an empty list, not null.

In the field comparison, `FlattenedPropertyTypeList != otherField.FlattenedPropertyTypeList` compares two `IModelItemCollection<IPropertyType>` instances. Unless that type overloads `!=`, which I still need to check, this is reference inequality. Each field probably resolves its own list from its path, so two fields with identical paths come out unequal. I'll add a small static helper, `SamePropertyTypes`. If either side is null it returns `a == b`. Otherwise it compares `Count` and then each element in order with `!=`. Order matters because the list is a path, so no set comparison. Comparing the elements by reference is fine if property types are shared model objects, which I assume they are.

The resolver currently returns null in two early exits: when `tokens.Count < 2`, and when no entity type owns the first relation. The later branch already clears the list on an unknown token or a primitive before the end. So callers today see null in some failure cases and an empty list in others. I'll have both early exits return `flattenedPropertyTypeList`, the local list that is still empty at that point. I'll update the comments to say an empty list is returned. Callers that tested for null should be reviewed, since they will now get an empty collection.

The null branch in the helper stays, because fields built elsewhere may still carry a null list. Tests should cover: two fields with separately resolved but identical paths compare equal; same types in a different order compare unequal; lists of different length compare unequal. They should also check that a single-token path, and a path whose first relation is unknown, each give an empty, non-null list.